The client-range selection in the cargo/abono form has no test showing that the generic "PUBLIC" client (público en general) stays out even when it falls within the typed "del cliente / al cliente" range. A regression could quietly let PUBLIC into the preview and into generated charges. I want the existing range test extended to cover this: PUBLIC is excluded, and real clients in the range still appear.

The existing test fills the form, presses btnf10, and checks the preview contents through ConDialogos. It confirms that clients T02C1 through T02C4 are listed and that tblEncCargosAbonos gets the expected row. Nothing checks the special PUBLIC client. As a string it sorts before "T02C1", so a range from "PUBLIC" to "T02C1" covers both. If the filter ever loses its exclusion, PUBLIC would show up in the listing. I don't want to assume how the exclusion is coded in the form. I only want the observable behavior pinned down.

I'll extend the same test rather than write a new one, so it reuses the form and data already set up. I insert PUBLIC with INSERT IGNORE so a rerun or a seeded catalog doesn't fail. I call Captura(forma) again to reset the form, set the range, and uncheck every top-level trwGA node so the group filter doesn't mask the result. I also reset listados to null. Then I capture dgvClientes from FrmVistaPrevia and close the preview with btnSalir, so the run never actually generates charges. The asserts are that T02C1 is present, proving the range itself works, and that PUBLIC is absent.